Every page model that logs outcomes through the logging helpers has to carry its own alias line pointing ActionResult at the helper enum. Without it, the name collides with the MVC ActionResult these Razor pages already see. The duplicated alias is noise and easy to forget on a new page. The status of a logged operation (running, successful, failed) should have a name that doesn't clash with framework types, so pages can use it through the existing static import alone.

Right now the Hosts page, like the Vulnerabilities, Assessments and Report template pages, imports the LoggingHelpers members statically. It then adds `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;` so that `ActionResult.Successful` and `ActionResult.Failed` resolve to the helper enum and not to the ASP.NET Core type. The root cause is the enum's name. It shadows a framework type that every page handler can also see, since these handlers return things like `RedirectToPage(...)`. I'd rather rename the enum to OperationStatus, which sits next to OperationType and describes what it means, than keep patching each file with an alias or fully qualifying every use.

In this file that means dropping the alias and switching the two InfoActionOnObject calls in the identify-new-and-decommissioned-hosts handler to OperationStatus.Successful and OperationStatus.Failed. The redirects, messages and the existing comment about assessmentId stay the same. The same mechanical swap applies to the other pages that use Running, Successful and Failed. The enum declaration in LoggingHelpers gets renamed too, and any remaining references elsewhere probably still need a search. The members keep their names, so any text InfoActionOnObject builds from them should be unaffected, though that's worth confirming. The main check is that the solution compiles with no lingering alias. A test on InfoActionOnObject's output for each status would pin that the wording stays the same.